On the red-letter (冲红) invoice risk-control screen, the row model only carries the original request fields. It has nothing for the issued red invoice itself: its invoice code and number, status code, issue date, total red-offset amount, the issuing invoice code and number, and the red-letter information form number. Because of this, the WPF view cannot show what was actually issued, and users cannot check a request against its resulting invoice. The wanted outcome is for these details to appear and update live in the view.

The model class in ETRIMP_IntegrationPlatWPF.RiskControl.Model notifies the view through RaisePropertyChanged. It stops at the fields it already has and has no place for the invoice-level data. The entity side in Entities.WM.RiskControlEntities already has related fields such as fpzt_dm and kprq_t. kp_date there is being changed from string to DateTime?, so dates move as real nullable dates and not as text. The view model needs matching properties so bindings can reach that data.

I am adding eight properties: fpdm, fphm, fpzt_dm, kprq, amount, kp_fpdm_dm, kp_fphm_hm and kp_hzd_bh. Each uses the same backing-field and RaisePropertyChanged pattern as the rest of the class, so they behave the same for WPF binding. kprq is DateTime? to match the entity's nullable dates, since a request may not have an issue date yet. amount is a plain decimal, so an empty row shows 0, not blank. That seems acceptable for a summed total, but it is worth checking against what the grid expects. The lowercase names follow the entity's naming, which probably lets the mapping code copy fields by name.

Other things still have to change. The code that fills this model must copy these fields from the entity, and that mapping needs a look. The XAML has to bind to the new names. Another model is gaining FpdmError and FphmError flags, so validation of code and number is probably being wired up separately. A test should check that each setter raises PropertyChanged with the exact property name. It should also check that a null kprq and a zero amount round-trip through the mapping without errors.